The camera edit button on the ND400 recorder settings page still opens the old Ver3.2 camera registration dialog. Ver4.3x recorders need the newer registration dialog instead, so that the camera settings editable there match what those recorders support. Without this, those settings cannot be edited correctly.

Today btnEdit_Click creates a CamRegistFormV32 and shows it. If the result is Cancel, every property and the list stay as they were. Any other result goes on to store the entries. The page lives in the RecND400 namespace but still imports the PropEditor.Rec namespace, probably only so it can reach that older dialog. Ver4.3x camera info adds a pairing camera on top of the V32 fields, with -1 meaning none is selected. The V32 dialog has no place for that, so I switch the handler to CamRegistFormV43. I keep the Cancel check and the store path as they are, so the handler's flow does not change.

Once the V43 dialog is used, the Rec using directive probably serves no purpose here, so I drop it. Sibling pages are losing similar cross-namespace imports, and I still need to check that nothing else in this file depends on that namespace. A test should check two things. First, the edit button opens the V43 form. Second, Cancel still leaves the properties and the list untouched, while OK still stores the entries.